Two small copy and display bugs need fixing. First, a cloned ship comes back with a different description, tech level and crew requirement from the ship it was cloned from. Anything that relies on Clone, such as store stock or templates, then shows or uses the wrong values. Second, an engine's stats text shows the raw millisecond value as seconds, so a 2000 ms jump charge reads as "2000s". The wanted outcome is a clone that matches the original in these values, and engine stats that show the charge time in seconds.

The ship's copy routine carries over Name, Enabled, Visible, Position and the rest, but not Description, TechLevel or CrewRequirement. A clone therefore falls back to defaults for those three. I'll add them to the base copy next to Name, since that is where the other scalar properties are copied. The clone test pins this down. It sets TechLevel to 3 and CrewRequirement to 2, checks both on the clone, and checks that the clone's StatsAndDescription text equals the original's. To make that comparison meaningful, the ship should carry a weapon loaded with ammo: I'll give it an InfraRedMissile named "Rocket" and load it, so the stats text covers more than an empty hull. Whether the weapon and ammo state themselves survive cloning is something the string comparison will expose.

The Engine's StatsAndDescription appends JumpChargeTime followed by "s". JumpChargeTime is held in milliseconds, so the text shows milliseconds labelled as seconds. Dividing by 1000 at display time fixes it without changing how the value is stored or used elsewhere. If JumpChargeTime is an integer type, the division truncates, so 2500 would show as "2s". That is acceptable for a stats line, but worth knowing. The stats test will set JumpChargeTime to 2000 on the first active Engine and assert that the text contains "Jump charge time: 2s".